The button class in the NARenderer namespace carries several getters that nothing uses: the mesh accessor, the validity query, the text getter and the button-type getter. They widen the public surface and make the class harder to read and maintain. These unused accessors should go, and the setters and all existing behaviour should stay exactly as they are.

The class wraps a mesh and a text object. Alongside its setters it offers read-back methods: Mesh() returns m_mesh, IsValid() returns the negation of m_invalid, Text() returns m_text.text, and a ButtonType() overload with no parameters returns m_type. I believe none of these has callers, so they are dead weight. They also expose internals, since Mesh() lets callers get at m_mesh directly, while Visible() already forwards to the mesh. I am removing only those four methods. SetValid, the TextDraw/TextClear/TextColor family, ButtonType(int), ButtonON and Visible stay unchanged, and m_invalid, m_type and m_text are still written, so the fields stay too.

The main risk is a caller I have missed. Before removing anything I need to search the whole project, including reflection or string-based lookups and any editor scripts, for each of these names. I need to be careful that calls to the setter ButtonType(int) are not mistaken for calls to the getter. A full build is the test that matters: it should compile cleanly, and the buttons' tap handling and text rendering should behave exactly as before.